The Mongo filter helpers carry misleading and redundant code. In this method, a boolean named isNull_AndSubFilds actually means the value is not null, and a string result gets a needless ToString() call before parsing. Tidy this so the code says what it does, with behaviour unchanged.

In this method the flag is set from valNull != null, so it is true exactly when GetVal returns a value. The name isNull_AndSubFilds suggests the reverse, and it also hints at a sub-field check that this version does not make. It looks copied from a sibling method, where the same name tested for null or empty GetFields. I could reuse that sibling logic here, but that would change what the flag means. I want to keep the current semantics and rename the flag to notNull. It still controls both the underscore-insensitive IndexOf lookup into flds_clone that sets b and the assignment of sub from valNull.GetType().

_render_repl_str is already a string, because Regex.Replace returns one, so the ToString() before BsonDocument.Parse adds nothing and can go. The sibling files get matching cleanups: an unused b computation, an unused dictionary, and redundant casts. Since behaviour should not change, existing tests of the filter match path, including the NumberLong rewrite, should still pass as they are.